The NFS-e senders in this library repeat the same reflection-based pattern: get a web-service object from the NFS-e factory, set certificate, proxy and timeout, then invoke the operation. Each class names these locals differently and meaninglessly (digitalizado, objeto, type1, type2, or NFeCabecMsg for what is really the service). That makes the classes hard to compare and review, and easy to mix up. I want every sender to use the same descriptive names for the service object, the header message and their types, with behaviour left exactly as it is.

Each method in this class starts the same way. It declares two null objects, digitalizado and objeto, and passes both by reference to a factory method on OperacoesWSNFSeFact. That is RecepcaoLote for sending, cancelling and the by-RPS query, and SituacaoLote for the two lot queries. It takes the runtime type of the first object as type1 and the type of servicoNFe as type2. It binds the certificate to the first object, sets Proxy when UtilizaProxy is "SIM", and sets Timeout to AguardaConexao times 1000. Inside the retry loop it invokes the web method, such as RecepcionarLoteRps, ConsultarSituacaoLoteRps, ConsultarNfsePorRps, ConsultarLoteRps or CancelarNfse, on the first object. It then pushes the result into XMLNFeRetorno on servicoNFe, or calls one of the XmlPendencia* methods on failure.

Nothing here is broken. The issue is readability. The first ref argument is the web-service client, but it is called digitalizado. The second is probably the header message object, but it is called objeto. type1 and type2 say nothing about which is which. The other senders use yet another set of names. One calls the service NFeCabecMsg, another passes servico as the second argument, and another uses cabec for the service. So when you read the classes side by side you have to re-derive the role of each variable every time.

The plan is to settle on one vocabulary and apply it everywhere. servico is the object the factory fills first, and cabecMsg is the second one. tipoServico is servico.GetType(), and tipoServicoNFe is servicoNFe.GetType(). A shared helper that builds and configures the service would remove the repetition, and the near-identical blocks invite one. But that is a behavioural refactor with more risk across many classes. A pure rename keeps every call, argument order and flag the same, and it makes a later extraction easier to review. I keep the explicit casts and the (object)null style as they are, so the only thing that differs is the names.

The rename has to be exact. The factory's ref parameters must keep their order, with servico first and cabecMsg second. If they were swapped, the certificate, proxy and invocations would land on the wrong object. I need to replace every use of type1 and type2 inside the retry loops and the catch blocks too, including the XmlPendenciaInternetNFSe, XmlPendenciaEnvioNFSe and XmlPendenciaRetornoNFSe calls. In this class the second object is never read after the factory call. The rename doesn't change that, and it is not a reason to drop the variable, because the ref signature needs it.

The same renaming goes into the other NFS-e sender classes. One of them has objRecepcaoLote and servico in the reverse sense, so servico must end up meaning the first argument there as well. Another still keeps objNfe for the servicoNFe type. I should check whether to leave that as is or bring it in line, and I should look through the remaining senders for any copy of the pattern I haven't touched.

Because behaviour must not change, the useful check is that each project compiles and that each sender still makes the same reflective calls. For a test, I would pin down that each operation invokes its named web method on the object returned first by the factory. I would also pin down that Proxy and Timeout are set on that same object, and that XMLNFeRetorno receives the returned string. On the final failed attempt, the matching XmlPendencia* method should be called with the .XML file names.